When several period KPI categories are deleted together, a parent category is removed whenever all its children are in the same request. It happens even when one of those children, or a deeper descendant, is still referenced or has unselected children of its own and so cannot be deleted. The parent should then be kept and reported, as happens when a child is left out.

Today the delete loop checks `PeriodKPICategory.IsHasChildCategory` for each selected category. If the category has children, it calls `IsAllChildInclude(childRowList, deleteitemsid)`, which only asks whether every direct child's id is in the request. It never asks whether those children can really be deleted. A child may be rejected on its own because `PeriodKPICategory.IsExistRef` is true, or because it has a grandchild that was not selected. The parent still passes the check and is removed, and that child is left without a parent. Tweaking `IsAllChildInclude` alone would not help, since it looks only one level down.

I'll add a recursive helper, `IsAllChildDeletable`. It first runs `IsAllChildInclude`. Then, for each child, it rejects the parent if the child has references. If the child has children of its own, fetched through `IsHasChildCategory` with the same `periodKPICategoryList`, it recurses on them. The delete loop then calls this helper instead of `IsAllChildInclude`. Reporting stays the same: the parent is looked up and its `KPICategory` name is shown, and the selected children are still handled on their own. Tests should cover three cases: a parent with a referenced selected child is kept and reported, a three-level tree with an unselected grandchild keeps both upper levels, and a fully selected tree with no references is deleted whole.